The test harness for the print-range dialog cannot handle F13. F13 opens a prompt asking for an operator code, and nothing in the harness answers that prompt, so a test blocks or fails there. We want tests to supply each prompt's text or cancel it, in order. That way F13 can be covered: a bad code shows the guide message, a cancel changes nothing, and a good code sets the operator for the next start.

Today the harness watches open forms by type name. For the F17 settings form it picks the requested printer in the ComboBox and clicks Accept. For mFrmRptPrint it handles the report viewer. A prompt whose form type is plain "Form" falls through untouched, so pressing F13 leaves a modal prompt open. I will give Session a queue of answers, consumed in order, where Nothing means cancel. A queue suits this because one test answers several prompts in sequence: a bad code, then a cancel, then "23". One string field like Printer would only allow one answer.

In the "Form" case I only act when the form is visible and the queue is not empty. That way unrelated forms, or forms not yet shown, are left alone. I set the single TextBox and then click CancelButton or AcceptButton through BeginInvoke so the modal loop gets to run first. This assumes the prompt has exactly one TextBox and that both buttons are set. That needs checking. The test should pin down the header after each press (00001, 00001, 00023), the guide message starting with 担当者を設定してください。, and Xml担当者 saved as 00023.